In the scene-building code, the loop that assigns fields from name/value pairs through Engine.SetField is written out twice: once in the generic component helper `Add<T>` and once inline in `MakeRecipe`, which builds an object array and iterates it by hand. I want a single shared routine for this, with identical behaviour, so the two copies cannot drift apart.

Today `Add<T>` adds a component and then walks its params array two at a time, casting each even entry to a string name and passing the next entry as the value to Engine.SetField. `MakeRecipe` does the same thing for a Recipe, which is a plain object rather than a component. Because of that it cannot go through `Add<T>`, so it builds a local `fields` array and repeats the loop. I'll move the loop into a private static helper that takes any object target plus params name/value pairs. `Add<T>` will forward its fields array to it, and `MakeRecipe` will pass its pairs inline.

The helper keeps the same stepping and casts, so behaviour stays the same. An odd-length array would still fail on the last index, as it does now, and a non-string name would still throw on the cast. This is not the place to add validation. Passing the existing array through params forwards it as-is, so it is not wrapped. A test should check that a recipe from `MakeRecipe` still gets its ingredients, the 5f cookTime, the burnTime it was given, the result names and the BurnedCake fallback names. It should also check that components created through `Add<T>` still receive their fields.